When a deposit withdrawal (retirada de depósito) is recorded, the payment method and its concept are lost. The RDeposito row keeps the warehouse, code, date, total, agent, deposit number, envelope, accounting entry and NIF, but it does not keep how the money was paid out or with what description. Reloading the withdrawal therefore cannot show the real payment. The withdrawal should keep its payment type and concept, and loading it should return a ticket whose payment list reflects what was actually stored. Reprints, queries and accounting checks all depend on that.

Right now the save path builds an INSERT into RDeposito with nine columns. The last of these is NIF, which goes in as an empty string when it is null. Nothing from ticket.Pagos is written. The load path reads the same columns back into a DataTicket and then calls CargarDetalles. Whatever payments end up in resul.Pagos after that come from somewhere other than the withdrawal row. That source is probably the detail or original ticket data, so the payment type shown for a withdrawal may not match the one chosen when it was made.

My plan is to add IdTipoPago and Concepto to the INSERT and take both from ticket.Pagos[0]. A withdrawal is a single payout of the full total, so the first payment is the one that matters. I could store every payment in a separate table, but the existing RDeposito row already models one withdrawal with one Total, so two columns fit it. Concepto gets the same null-to-empty treatment as NIF. The RDeposito table itself needs the two new columns, and that schema change still needs a look wherever the database is created or migrated.

When loading, I build a DataTicketPago from the reader. It takes IdTipoPago and Concepto from the row, and its Valor is resul.Total, since the row has no separate amount. After CargarDetalles runs, I clear resul.Pagos and add that single payment, so the stored withdrawal payment replaces whatever CargarDetalles put there. The order matters here: the replacement has to come after CargarDetalles, or that call could add entries back. The parse of IdTipoPago uses int.Parse on the column text, so a NULL there would throw. Rows written before the new columns existed need a default value or a look at how they are migrated. Saving also assumes ticket.Pagos has at least one entry. The existing test that builds a deposit now sets Pagos[0].IdTipoPago explicitly, which suggests callers must supply it.

A test should save a withdrawal with a known IdTipoPago and Concepto, then reload it. It should check that Pagos contains exactly one entry with that type, that concept, and a Valor equal to the total. A second case should cover a null concept and confirm it comes back as an empty string.